The cerberus head positioning has the sprite scale baked in as a literal 3. The two heads' X and Y positions subtract a centring offset derived from the 20-pixel head sprite multiplied by that fixed 3. If the game's scale changes, the heads drift off the body instead of staying centred. Make the head offset follow the game's actual scale, so the cerberus renders correctly at any scale. At the current scale, nothing should change visibly. This matters because other hard-coded scale-dependent numbers are being replaced across the game at the same time.

Right now, for each cerberus, head1PosX/head2PosX and head1PosY/head2PosY are computed from cerberusPositionX/Y plus 48, plus or minus headDirection times 5 or 4, minus (20 / 2 * 3). The multiplier is 5 when cerberusDirection is 1, 3, 5 or 7, and 4 otherwise. The last term centres a 20-pixel-wide head sprite that is drawn scaled up, and the 3 is the scale factor written as a literal. That's the problem: the centring assumes a scale of 3 and won't follow any other value.

I'll replace the literal 3 with the scale value in all four branches, both axes and both heads, so they stay consistent. I need to check that scale is in scope here and is an integer. 20 / 2 is integer division, which gives exactly 10, and with an integer scale the term stays 10 times scale. A float scale would change the type of the whole expression, and that would need handling. Inlining another literal or adding a local constant just for cerberus would repeat the same fragility. The other edits in this sweep follow the same idea, reading collision.tileScale, controlsXCoords and the thanatosCorner arrays instead of fixed numbers.

The 48 base offset and the 5 and 4 headDirection multipliers are probably scale-dependent too, since 48 is half of 96. I'm not touching them here, but they still need a look before the cerberus is fully scale-independent. A test should confirm that with scale equal to 3 every head coordinate is identical to before, because the term is still 30. With another scale, the offset should become 10 times that scale for all four coordinates, in both direction branches.